Full-screen draws such as cutscene slides, splash, credits, overlays and the achievement popup have a hardcoded 1280×720 size scattered through the code. If the virtual screen resolution ever changes, these draws would silently come out the wrong size. They should follow the game's single defined screen dimensions.

In this cutscene draw, the slide is taken from a 320×180 cell of cutsceneTexture, selected by slideX and slideY. It is then stretched into a destination rectangle of 1280 by 720 written as literals. The draw happens inside a batch using ResolutionHelper's transformation matrix, so the destination is probably in virtual screen space. Those literals are the virtual resolution repeated by hand. I want the destination to use Game1.SCREEN_WIDTH and Game1.SCREEN_HEIGHT so there is one source of truth. The source rectangle stays 320×180, because that is the texture's cell layout and not the screen size.

The same pattern appears in the other cutscene, splash, credits, game-over, level-clear and achievement code, so I am converting all of them together. Partial-width rectangles become expressions of the constants. Other hardcoded coordinates remain, such as the 640 text centre, the 192 offset and the 4f scale. A quick check should confirm that slides still fill the screen exactly at the current resolution.